Subclasses have to pass null explicitly to HandleError when they only want the error logged and no user message. That is awkward and noisy at every log-only call site. It should be possible to call HandleError with just the message or exception, and have it log without showing anything.

Both HandleError overloads in this base class take an IMessageHandler. If that handler is not null, it shows the error text as a warning through ShowWarning: the string itself, or e.Message for the exception overload. The error is then logged, and the exception overload's comment says the log also receives the exception itself. Callers that have no handler, such as background reads in the new database connection base, probably must write null each time. I make messageHandler an optional parameter that defaults to null. The existing null check already covers the case, so no new overloads are needed. A separate log-only method would duplicate the logging path. The Citect connection's HandleCitectError gets the same default so the pattern stays consistent.

Explicit-handler calls bind exactly as before, so they need no change. A string overload and an Exception overload can clash on a one-argument call only when that argument is a bare null. A test should check that HandleError(e) writes to the log and does not call ShowWarning.